The pager class that builds page links from the current request URL has picked up small style problems. A local is kept only to be copied into a field at the end. A redundant cast sits in the page count arithmetic. A parameter is capitalised against the project's naming style. A temporary exists only to be returned. I'd like it tidied so it reads cleanly and matches the rest of the web UI code, with no change to the rendered links or page counts.

Today the constructor takes the raw request URL and looks for a pageIndex parameter with a case-insensitive regex. If one exists, every occurrence of the first match's text is replaced with the pageIndex=[%page%] placeholder. If not, the placeholder is appended after "?" or "&", depending on whether the URL already has a query string. The outcome is built in a local string `result` that is only copied into `pagelink` at the end. I'll assign `pagelink` directly in each branch and drop the local; every branch already sets it, so the field always ends up set. In RenderHtml, `totalCount` is already cast to double, so casting `pageSize` too does nothing: double divided by int still does floating-point division. Math.Ceiling therefore returns the same page count, and the `totalCount <= pageSize` early return stays ahead of it.

GeneratePageLink takes a parameter named `PageNumber`, which I'll rename to `pageNumber`. It is private, so callers inside the class pass it by position and nothing outside can notice. The method will also return the formatted string directly instead of through `link`. HtmlAttributeEncode and the placeholder substitution stay as they are. The same tidy-up fits the related helpers, such as the Pager extension methods and CreateUrl. A test should pin that the links are identical for URLs with an existing pageIndex, with no query string, and with another query string, and that page counts stay right when totalCount is not a multiple of pageSize.